When a module writes permanent output into a dynamic table, the period's existing rows are deleted before the new rows are validated. If the expense-center check then finds repeated codes, the new rows are discarded too, so the table is left empty for that period. The duplicate check should also ignore the old rows that the new output is about to replace. Validation must fail without destroying existing data. Separately, when the write task throws, the caller gets back an empty result with no indication of what went wrong; it should receive an error carrying the exception message.

Right now, in the loop over output schemes, when the output type is Permanent (set on the model, or inherited from `dynamicTableModuleOutput.OutputType`) and the scheme code is not yet in `deletedSchemes`, the code immediately runs `DeleteMany` on everything matching the period id. Only after that does it run `CheckRepeatedCodeInExpenseTable` for expense-center tables. If that check returns an error, the rows flagged `Temp` are deleted and the response is returned. By then the old permanent rows are already gone, so one duplicate code in an upload wipes out the period's expense-center data.

The fix is to reorder. I compute the permanent-replacement condition up front as a boolean, `replaceExisting`, and keep the same `deletedSchemes` guard. I do the actual delete only after the expense-center check passes, and only then add the scheme code to `deletedSchemes`. Rolling back the old rows instead would need a backup copy or a transaction, which is far heavier than moving the delete. Now that old and new rows sit in the collection together for a moment, the delete filter has to exclude the incoming rows. So I add a `Ne(Temp, true)` condition to the period filter. Without it, the delete would remove the rows we are about to keep.

The check has a matching problem. When replacing, the old permanent rows are still present while it runs, so every code that appears in both the old and new data would look like a repeat. I add an overload taking a `tempOnly` flag. When it is set, the existing match stage also filters on the temp element through `BuildTempElement(true)`, so the check only compares incoming rows against each other. The public signature calls the overload with false, so other callers behave as before. When we are not replacing, the new rows are appended, and checking against the existing rows is still correct.

Edge cases: a scheme that appears twice in one run still deletes only once, because of `deletedSchemes`. If the check fails, nothing is added to `deletedSchemes` and the response returns at once. I should confirm that `BuildTempElement(true)` produces a match element consistent with how `Temp` is stored, and that the key it adds does not collide with one already in the match document.

In the write-task catch block I capture the exception and return a tuple with code 803 and the inner exception's message, falling back to the outer message. The temp rows are still cleaned up first. Callers probably need a look to make sure they surface a non-null result with that code as an error.

Tests should cover three cases. A permanent upload with duplicate codes fails and leaves the previous rows intact. A permanent upload that reuses codes already present in the old data succeeds and replaces them. A non-permanent upload still detects clashes with existing rows.